The role point light controller keeps the copied scene light in a static field, but that field carries the same prefix as the per-instance members. Anyone reading it assumes each controller owns its own light, when in fact every controller shares one copy. The name should follow the project's convention for static members so the sharing is obvious at a glance. Behaviour must not change: Initialize should still reuse an existing copy, and Release should still clear it. This belongs with a small tidy-up pass over rendering scripts.

The controller holds one GameObject reference that is declared static, and its doc comment says that once a light copy exists, later Initialize calls reuse it instead of searching the scene again. Yet it is named m_kLightGO, the same m_ prefix used by genuinely per-instance state such as m_kLight, m_kLightTRS, m_kAnt and m_bActive. In Initialize, Release and the setup code it reads exactly like those instance fields, which hides that one shared object is being reparented to whichever role initializes last.

The fix is a rename to an ms_ prefix, ms_kLightGO, which marks it as a static member. I considered making the field an instance field, but that would change behaviour: each controller would instantiate its own copy of the scene light and deactivate the original again, which is not what this pass is for. Keeping it static and only changing the name preserves the reuse logic while making the intent readable.

Every use has to follow the rename. The field is private, so the references should all sit in this class: the null check at the top of Initialize, the Instantiate assignment, the second null check that calls Release and returns false, SetActive(true), the GetComponent lookups for Light and Animator, the transform read, the IzRoleLightAniEvent lookup and AddComponent, and the assignment to null in Release. Missing one would simply fail to compile, so the compiler catches it. I will not touch the try/catch around the Light setup; a copy without a Light still logs and continues with m_kLight null, as before. Reading Release, setting the shared field to null from one instance clears it for every controller, which probably deserves its own look, but this pass leaves that logic exactly as it is.

The same tidy-up applies to IzFastBloom: the explicit float cast on the camera depth is redundant since the int converts implicitly, the temporary before returning the added IzFastBloom component adds nothing, and multiplying the loop index by 1.0f is unnecessary because the sum with the float blur term is already float. None of these alter values.

For verification, the project must compile, and a check should show Initialize on a second controller reuses the existing copy rather than searching the scene again, the copy ends up parented under the given role transform, and Release still nulls the shared reference. The bloom blur parameter should produce the same values per iteration as before.